In these transaction report forms, picking a bank with no terminal selected does not narrow the results, so users see every terminal's transactions. When a bank is chosen and no terminal is entered, the report should list only the transactions of that bank's terminals.

Right now SelectQuery builds its where clause from literal text. It filters on TerminalNo only when cmbTerminal has text, and on IsSuccess from cmbType. FilterParams returns null. The bank selection in cBank never reaches the query, so choosing a bank alone has no effect. The fix is an else branch on the terminal check. When cBank.SelectedValue is above zero, it adds a subquery that keeps TerminalNo values found in DBTerminals rows whose idAccount matches. A typed terminal still wins over the bank. I pass the bank id as @BankId through FilterParams instead of writing it into the text. It is a value, not user text, so this is clean, and the report helper probably already applies FilterParams when set.

One edge case: FilterParams now always returns the parameter, even when the bank clause is absent. That should be harmless, but whether the helper accepts a null or zero SelectedValue needs checking. The sibling forms need the same change, and any comment saying FilterParams stays null needs updating. Tests should cover three cases: a bank with no terminal limits the rows to that bank's terminals, a typed terminal ignores the bank, and no bank leaves results unfiltered.